Typing into a cell of a table inserted into a Word document drops the letters, so the cell stays empty. Also, in the dark theme the focused or hovered cell turns dark and hides its text on the page. Typed text should land in the cell and stay readable.

The Word command test that inserts a table needs to type into a cell and then read the pixel under the focused cell. The sheet view tests already have a private Pixel helper that locks a WriteableBitmap, copies four bytes at the given position and swaps channels when the format is Bgra8888. I don't want a second copy of that helper, so I move it into WindowDriver as a public static method. WindowDriver also gets a TypeKeys helper that mimics how the desktop platforms deliver text: it sends the text only when no handler claimed the key.

In SheetViewTests, that means deleting the private Pixel method and its now-unused imports, Avalonia.Media.Imaging and Avalonia.Platform, and adding a static using of WindowDriver so the existing calls to Pixel still compile unchanged. Avalonia.Media stays, because Color is probably still used there. The helper's behaviour should stay exactly the same, so the sheet tests need no other edits. The new table test should pin down two things. First, "Name" and "Qty" typed into the first two cells, with Tab between them, must end up in row 0 of the exported table. Second, the focused cell must stay light, which the test checks by asserting the pixel's red channel is above 128.